Several desktop test classes that run against the app's own services (Today, Planning, Scheduling, templates and practice, the main window menu) each copy the same setup: a fresh temp data folder, the environment variable that points the host at it, a rebuilt service provider, a Get helper, cleanup, and an explicit initialisation call at the start of every test. This should be written once and shared, so that new tests of this kind don't repeat it or forget a step.

Right now each of these test classes implements IDisposable. The constructor creates a temp subdirectory, sets DesktopHost.AppDataEnvironmentVariable to it, and assigns DesktopApp.Services = DesktopHost.Build(). Dispose deletes the folder and swallows IOException. Most classes also declare a private static Get<T> over GetRequiredService, and every test method starts by awaiting EnsureInitializedAsync on the AppState. MainWindowMenuTests has its own hand-written loop that runs Dispatcher.UIThread.RunJobs with a delay until a window opens. The AppServicesCollection definition sits at the bottom of PlanningTests, so the Workday tests need a using for the Shell namespace just to reach it.

I want an abstract base class for these tests. It sets the environment variable and builds the provider in its constructor as before. It implements IAsyncLifetime so InitializeAsync can await EnsureInitializedAsync and no test has to start with that call. DisposeAsync deletes the folder. It also holds a protected Get<T>, a Store shortcut, and a SettleAsync helper that runs UI jobs until a condition holds and then asserts it. I'm choosing a base class over an xUnit class fixture because each test still needs its own folder and its own provider. A fixture would share them across the tests in a class. The collection definition moves next to the base class, so the tests that swap the shared static provider still run one after another, and each subclass keeps its [Collection] attribute. The per-class folder prefixes become one shared prefix, which is harmless. The existing tests should keep passing unchanged in what they assert, and each should now start on an initialised app state.